The test harness makes sure Mono's desktop folder exists again before every test body runs. That is repeated work inside each test's setup. The folder only needs to exist once, before the dialog thread starts handling any test. Tests should keep avoiding the lost Open/Save presses a missing desktop folder causes.

Right now each queued test body runs Directory.CreateDirectory(Work) and then creates the folder for Environment.SpecialFolder.Desktop, inside its own try block. The desktop step is there because Mono's file dialogs open at the desktop when no folder is given, and an Open/Save press is sometimes lost if that folder is missing. Unlike Work, the desktop path doesn't vary per test. Nothing in the lines I'm touching deletes it between tests, though I still need to check that no test or teardown removes it. So I'll create it once in StartThread, before the STA consumer thread is built and any action runs.

StartThread is probably called once for the shared queue, so every test body still sees the folder. One difference: a failure to create it will now surface when the thread is set up rather than inside a test's try. A test should still check that a dialog opened without an initial folder accepts the Open/Save press on a clean Mono setup with no desktop folder.